On printers with a hard margin, the photo and calendar pages land in the wrong place. The print handler hands over the paper with its corner at minus the hard margin, but the page is placed as if the paper started at the origin. The page ends up shifted off its margins, and borderless prints are offset too. The calendar path also ignores the fitted rectangle it works out. Pages should sit inside the form's margins, measured from the paper edge, on any printer, and be drawn at their fitted size.

Today this method builds destRect at (sizeMarginLeft, sizeMarginTop) and drops Bounds' own offset. When there are margins, it then translates the matrix by -2 * Bounds.X + sizeMarginLeft (and the same for Y). That formula only looks right when Bounds sits at the origin. With the paper at -25 and a left margin of 50, it shifts by 100 instead of 25, so the page lands 75 units too far in. In borderless mode there is no translation at all, so the paper offset is ignored. Separately, the method calls page.Draw(g) with no rectangle. The centred, scaled drawRect it computes is never used, whereas the other overload already draws into drawRect.

The clean model is this: Bounds is the paper in g's coordinates. destRect is either that paper or the part of it inside the margins, so its corner is Bounds' corner plus the margins. One translation to destRect.X and destRect.Y then applies in both modes. It replaces the margin-only doubled-offset formula rather than being patched into it. drawRect is already centred relative to destRect's size, so it is correct in the translated frame, and the rotation that follows keeps working in that frame. A borderless print on a printer with no hard margin translates by zero, so the matrix stays identity and g is still left alone. I'll update that comment and the wording in the second overload, which now matches this one. PrintBestFitPage in the other form carries the same doubled-offset translation and needs the same treatment.

A test should print onto a 100 dpi letter bitmap with the paper rectangle at -25,-25, going through both the photo form's and the calendar form's PrintToPrinter. It should check that colour appears just inside the half-inch margin and stops where the fitted page should end. That pins both the offset and the scaling.